The city screen's construction panel does nothing when its buttons are pressed. Construct should make the selected city build the chosen item. Buy should also charge the owner the displayed price and finish the item at the next end of turn. Tests should drive this through the real buttons.

Right now the construction-panel test builds its own InCityUIHelper inline. It fills every public Text field by reflection and gives it a bare Buy button and a plain "Construct" GameObject. Nothing is wired to onClick, so clicking either button in a test does nothing. I am giving InCityUIHelper Construct and Buy actions. A new scenario test, in which a settler founds a city and that city then constructs and buys a warrior, needs the same panel with the buttons hooked up. Copying the setup a second time would let the two copies drift apart, so I am moving it into TestWorld.InCityPanel. That helper also hangs the texts and buttons under the panel's GameObject and attaches listeners to Buy and Construct.

The existing test becomes a single call to the helper and keeps its own strBuyTranslated and citySelected setup. One thing to check is whether any of its assertions depend on the old GameObject names or on btnConstructObject having no Button on it. It now has one. The new scenario should pin down several outcomes: clicking Construct sets constructType and unitInConstruction; Buy deducts the displayed price and sets alreadyBought; the next city end of turn produces the unit with no further charge.